Several test classes each keep their own copy of the same reflection helpers: a BindingFlags mask, a private-field reader, a handler-clicking method, and the LateFiles path. The copies have started to drift apart. The goal is one shared set of helpers that every test class can use. That way they behave the same everywhere, and any fix reaches all the tests at once.

FormTests declares its own `Any` BindingFlags constant and static `Field<T>` and `Click` helpers. Its `Field<T>` only looks at the object's own type. OnlineTests and ModelTests carry near-duplicates that differ slightly. OnlineTests walks base types, which it needs for Mono's FileDialog controls. ModelTests' `Click` uses narrower flags and passes the form as sender. I'm moving `Any`, `FieldOf`, `Field<T>` and `Click` into the common base class `ProgramDir`, which all these classes already inherit. Inheriting beats a separate static utility class because the base already owns shared state such as `RestoreLateFiles`. In FormTests this means deleting the local copies so the calls resolve to the protected base members.

Edge cases are small. The shared `Field<T>` now searches base types, which only widens what FormTests can reach. `Click` passes null as sender, as FormTests' own version already did. Handlers that use their sender probably still need a look, since ModelTests' copy passed the form. The existing form tests should keep passing unchanged, and that is what confirms the refactor.